The generated entity parsers across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) call the shared string-parsing helpers, such as TryFromIfcString and TrySelectFromIfcString, by bare name. That hides where they come from and depends on them being in scope implicitly. The entity classes, IfcAsset among them, should name the owning ImportIO class explicitly at every call. Readers and tools can then see which helper is bound, and the classes no longer depend on that implicit scope. Parsing and writing behaviour, error reporting and fallback values must stay exactly as they are.

IfcAsset's parse routine reads each attribute token in turn, starting at index 1 because data[0] is the GlobalId the caller has already parsed. If the record is short, a missing field is read as "$". Each token other than Owner and User goes to TryFromIfcString, which yields an Entry<IfcId>. Owner and User are select-typed, so they go to TrySelectFromIfcString with the database. On a failure, rc is set to false, an error naming the entity and the token is handled through Messages, and parsing continues. All of these helper calls are bare names, resolved through whatever puts them in scope of the entity class. That is probably a static import or an inherited base, and I need to confirm which before touching anything.

The problem is that the bare names hide where the helpers live. They also tie every generated entity to that implicit scope, so the scope cannot be narrowed or removed without breaking hundreds of call sites at once. The Ifc4x3Add2 code makes the risk concrete. There a bare ToIfcString(id) sits in classes that also have their own ToIfcString, and which method gets bound depends on lookup rules rather than on anything a reader can see.

The fix I'm taking is to qualify each call with ImportIO. The alternative is to keep the implicit scope and document it, or add thin forwarding members on the entity base, but either keeps the ambiguity and adds another layer. Explicit qualification is mechanical, easy to grep, and leaves the helpers where they are. In this file, every TryFromIfcString becomes ImportIO.TryFromIfcString and both TrySelectFromIfcString calls become ImportIO.TrySelectFromIfcString. Argument lists, out types, error texts and the surrounding control flow stay untouched.

Overload resolution is the main edge case. ImportIO has to carry the same overload set the bare calls were reaching. Elsewhere that includes Entry<IfcId>, enum entries such as IfcTimeSeriesDataTypeEnum and IfcAnalysisTheoryTypeEnum, Entry<bool>, and the select form that takes the database. If some entity class declares its own member with one of these names, the bare call may have been binding to that member, and qualifying it would silently change behaviour. So I'll check whether any such shadowing exists before applying the rewrite everywhere. Extension-style calls like id.ToIfcString() and GlobalId.ToIfcString() are a separate mechanism, and I'll leave them as they are.

The same rewrite has to happen across the other schema namespaces. That covers the Ifc4 structural result group parser, the Ifc4x3Add2 time series parser (including its ToIfcString(id) calls in the messages), and the Ifc2x3 group parser. On the writing side, IfcGroup's SelectToIfcString calls for Name, Description and ObjectType also need qualifying. Further generated entities probably need the same treatment, so a search for remaining unqualified calls is the way to know I'm done.

A test should pin down that behaviour is unchanged. A full IfcAsset record should parse with every attribute populated. A truncated record should fill its trailing attributes as unset. A bad token in one attribute should make the parser return false, emit the "Cannot parse Entry<IfcId> from" message, and still parse the following attributes. Owner and User tokens should resolve through the database exactly as before. A round-trip through the writer for a select-typed group attribute would confirm the output side too.